Manifest handling in DAModDetails breaks in several everyday cases. A mod folder named "DAModder" in mixed case gets a second "\damodder" added when its details or UID are read. A mod that has its own subfolder called "Contents" gets wrong relative file and directory paths. Text files with non-ASCII characters can come back garbled. Saving a manifest to a folder writes it somewhere that loading does not look. Manifests should save and load from the same place whatever the folder's case. Relative paths should always be measured from the mod's own Contents folder, and UTF-8 text should read back intact.

Four separate faults sit in this class, and all of them come from the code assuming things about its input that do not always hold. In ParseModDetailsFromManifest and GetUID, the check for a trailing "damodder" is a plain EndsWith, which is case sensitive. The existing comment already notes that CleanManifestPath ignores case. So a path ending in "DAModder" is accepted there but gets "\damodder" appended here, and the result points at a folder that does not exist. Lowercasing the path before the suffix test brings both methods in line with CleanManifestPath. The appended text stays lowercase, which matches what CleanManifestPath expects.

GetModDirectories and the matching file-listing method build relative paths by finding the last "\Contents" in each full path and removing everything through it, which is 9 characters. The comment admits that LastIndexOf picks the innermost match. A mod that ships, say, "data\Contents\x" would lose most of its path. The search is not needed at all. The listings are probably taken under sModPath plus "\Contents", so every full path starts with that prefix, and the cut point is simply sModPath.Length plus 9. Using IndexOf instead would fix subfolders, but it would still misfire if the mod path itself contains "\Contents" higher up. The fixed offset depends only on how the enumeration root is built. I still need to confirm that the enumeration root is exactly sModPath + "\Contents" with no trailing separator, or the offset is off by one.

The two text readers decode 1024-byte chunks independently with GetString. A multi-byte UTF-8 sequence that straddles a chunk boundary becomes two invalid pieces. Reading the whole file into one buffer would work, but a Decoder from the same UTF8Encoding keeps partial sequences between calls. That means the chunked loop can stay as it is, with each chunk's characters appended once complete. I size the char array with the decoder's GetCharCount for the chunk, then call GetChars, so the carried-over bytes are accounted for.

SaveManifest cleans the path into sModPath but then passes the raw sPath to SaveModDetailsToManifest. Given a mod root, it writes the manifest into the root itself, while LoadManifest and GetUID look under the damodder folder. Passing the cleaned sModPath makes save and load agree. Any caller that relied on the manifest landing directly in the passed folder still needs a look, but writing to a place nothing reads from is probably never what a caller wants.

Edge cases I am keeping in mind: a path that already ends in lowercase "damodder" must not change; a path with no Contents subfolder at all still yields an empty listing; and a file made entirely of ASCII must decode exactly as before.

Tests should pin each fault separately. Loading details and the UID from a folder named "DAModder" should read the right manifest. A mod containing a nested "Contents" directory should report its files with the full relative path starting with a backslash. A UTF-8 file with a multi-byte character placed across byte 1024 should read back unchanged. SaveManifest followed by LoadManifest on a mod root path should round-trip the details.